The imaging Web API service currently exposes nothing. No API or MVC routes are registered, the route prefix is null, and every request is treated as an API request for session purposes. The service's API controllers should be reachable under an "api" prefix, and only those requests should get the API session handling.

Right now WebApiConfig.Register is empty, and both UrlPrefix and UrlPrefixRelative return null, so callers have to cope with a null prefix. No route maps to any API controller. CORS is not an option because the System.Web.Http.Cors package is not available here, so I leave that import commented out rather than relying on it. In Global.asax, IsWebApiRequest always returns true, so the session behaviour applies to everything. That check needs a real relative prefix to compare against, which is why the prefix should become "api", with "~/api" as the app-relative form.

Register will map a single DefaultApi route at UrlPrefix + "/{controller}/{id}", with id optional. Building the template from UrlPrefix keeps the route and the IsWebApiRequest prefix test consistent. Application_Start also has to call Register, along with the area, filter and MVC route setup, which is being filled in alongside. Tests should pin down three things: a request under /api reaches a controller, IsWebApiRequest is false for non-api paths such as the ICHomeApi home page, and an id-less URL still matches.